The character customize screen's code is hard to read and easy to get wrong. Fighter action IDs appear as bare numbers (0, 100, 105, 115), customize slots are compared by casting to int against 0, and the pixel decode spells out booleans with redundant "? true : false". A variable is named "butt", and a comment about how the pixel-button click lambdas capture their loop indices cannot be trusted. I want this cleaned up so the intent reads directly from the code, using names the project already uses for actions and slots. Runtime behaviour must not change.

The preview update keeps the fighter idle unless it is playing one of a few actions. If the current action is 100 or 105, it runs to its last frame and then drops back to 0. Any other non-zero action is reset to 0 straight away. After the frame advances, actions 100, 105 and 115 go back to 0 when they end. The slot check in the editor-open path casts `customizeSelectP1` or `customizeSelectP2` to int and compares it with 0 before switching that player to `CustomizeSlot.Slot1`. None of this is wrong, but a reader has to know what the raw numbers mean.

The fix is to say what the numbers mean. I'll compare the slot enum directly against `CustomizeSlot.Slot0` instead of casting. I'll write the action IDs as `Fighter.ACTION_IDLE`, `Fighter.ACTION_N_ATTACK`, `Fighter.ACTION_B_ATTACK` and `Fighter.ACTION_B_SPECIAL`. I still need to confirm that those constants exist on `Fighter` with exactly the values 0, 100, 105 and 115. If any are missing, they have to be defined there rather than invented locally in this file. The code already points this way, since it calls `ChangeCustomizeSelectNum(CustomizeSlot.Slot1, ...)` by name. The rejected alternative is to leave the numbers and lean on the comments. Those comments ("Actions 100 and 105 may finish playing") drift easily. A wrong named constant at least fails visibly where it is defined.

The pixel decode sets `isBlack` and `isWhite` from `(pixels & 1) > 0 ? true : false`. The comparison is already a bool, so the ternary only adds noise and can go. The shift order and the `colorType` logic stay exactly as they are. The same pattern sits in the other sprite-decode code, where a variable called `alpha` really means the white bit. Renaming it to `isWhite` keeps the two decoders readable side by side.

In the pixel button setup I'll rename `butt` to `button`. I'm also dropping the comment claiming that x2 and y2 are declared in the for statements, so each lambda gets its own iteration's values. In C# a for-loop variable is one variable shared across iterations, so that reasoning doesn't hold as written. I need to look at the loop header and body to see whether `OnClickEditPixelButton` really receives per-button indices. If the lambda captures the loop variables themselves, every button would report the final values, and that needs fixing with per-iteration copies, not a reassuring comment. I won't restate the claim until I've checked it.

The same pass touches the neighbouring files. `GameManager` gets slot bounds from `CustomizeSlot.Slot0` and `Slot3` and uses a named max-rounds constant. Its option loading is inlined. Its VSync comment is corrected to say FPS is too high, which matches the `Time.deltaTime <= 0.005f` check. Loop variables named `i` and `obj` become `image` and `panel`. Edge cases are mostly about equivalence. An enum that doesn't start at 0 or has gaps would make `Slot0` differ from the old cast-to-zero. An action constant off by one would quietly change which actions finish in the preview.

A test should pin down that the preview resets to idle at once for an arbitrary non-attack action. It should also check that the two attack actions play to their end before resetting, and that action 115 resets when it ends. For the editor it should check that opening on slot 0 switches that player to slot 1 first. For the decoder, a known code string should give the same black, white and transparent pixels before and after. Where the loop variables are captured, clicking two different pixel buttons should pass their own coordinates.